The SMS and messaging pages are full of redundant string conversions: text box contents, dropdown values and selected item text are already strings, yet they are converted to strings again everywhere they are read. It is noise in code that is already long and repetitive, and it makes the null checks on the mobile number field misleading, since they call a method before checking for null. I want these pages cleaned up so that control values are read directly. Nothing visible should change: messages, stored-procedure parameters and sending behaviour must stay exactly the same.

In this page, most reads of a control's value go through an extra conversion. `txtMessageBody.Text`, `txtMobile.Text`, `txtFromDate.Text`, `ddlRoute.SelectedValue`, `ddlBranch.SelectedValue` and `ddlTemplate.SelectedItem.Text` are all typed as string, and calling `ToString()` on a string just returns the same instance. So the message body used for `MessageMatter`, the date passed as "Date", the "Description" and "Type" values, and the "BloodGroupID", "ConcessionID", "RouteID" and "BranchID" parameters already hold the same values they would hold without the call. The calls do nothing except clutter lines that are already hard to read.

The one place where the extra call matters for meaning is the guard on the typed mobile number. It reads `txtMobile.Text.ToString() != null`, which puts a method call on the value before checking it for null. If `Text` were ever null, that expression would throw before the comparison ran, so the null half of the check could never do its job. If I read `txtMobile.Text` directly, the null test becomes a real test, and the empty-string test and the `Length == 10` branch behave exactly as they do now for every non-null value. The same pattern appears twice in this file, once for each block that sends to the typed number.

I am limiting this to properties that are already strings. `ViewState["API"]`, `ViewState["MobCount"]` and `Session["FY"]` are object lookups, and there the conversion is needed, so those stay. `Convert.ToInt64(txtMobile.Text).ToString()` also stays, because it turns a number back into text. A few calls such as `Message.ToString()` and `MessageMatter.ToString()` are also on strings, but I want this pass to cover only control reads so that it is easy to review. I could use `string.IsNullOrEmpty` for the mobile check, but that changes the shape of the condition, and here I only want to remove the redundant call.

Edge cases. `ddlTemplate.SelectedItem.Text` sits inside a `SelectedIndex > 0` branch, so `SelectedItem` is populated there, and dropping `ToString()` does not change what happens if it were null: dereferencing `.Text` would fail either way. `txtFromDate.Text.Trim()` still trims as before. The URL-encoded description and the unencoded one in the other parameter block keep their current encoding. Hashtable parameters receive the same string values, so the stored procedures see no difference.

The same cleanup belongs in the sibling pages that copy this sending logic. The test SMS page compares `ddlSelect.SelectedValue` to "0" and passes branch, template and staff values. The assignment page and the gallery page build `MessageMatter` from the body and replace "[DATED]" with the date text. Keeping those consistent means the duplicated code stays comparable when someone later compares or merges it. There are probably more pages with this pattern that still need a look.

As a test, I want to show that the change is behaviour-neutral. For a fixed message body, mobile number and date, the API URL built with "[mob]" and "[msg]" replaced should be identical before and after. The parameter tables for "InsertForMobileApp" and "GetDataForSMS" should also carry the same values. It is also worth checking the typed-number path with an empty field, a 10-digit number and a longer number, so that both branches of the length check still run as they do now.